Importing ST-Bridge files fails or gives wrong section dimensions when the machine's regional settings use a comma as the decimal separator. The XML always writes numbers like "150.5". Slab depths and other section sizes should parse the same way on every locale.

The RC slab constructor reads the `depth` attribute of `StbSecSlab_RC_Straight` with a bare `double.Parse`, which uses the current thread culture. Under a German or French culture, "200.5" either throws a FormatException or is misread, because the period is taken as a group separator and the decimal point is lost. The file format is culture-neutral, so parsing must be too. Passing `CultureInfo.InvariantCulture` at each call site is the narrowest fix. Forcing the thread culture globally would also work, but it would touch the host application's UI and formatting, so I avoid it.

The same pattern occurs in the RC wall, deck slab, foundation, RC and SRC column, and RC beam sections, and all of them need the same treatment. Other `double.Parse` calls elsewhere probably need a look too. `int.Parse` for `id` is less exposed, though it is still culture-sensitive. A test should set the culture to one with a comma decimal separator, such as de-DE, and check that a depth of "150.5" parses to 150.5.